When an extension bundle contains more than one payload of the preferred kind (several .wasm files, or several .tgz files with no .wasm), signature verification quietly picks whichever file the directory listing returns first. Which file gets checked is therefore arbitrary. Such bundles should be reported as unsigned with a warning, so the verification result never depends on listing order.

Right now VerifyExtensionSignature takes the first *.wasm match from Directory.GetFiles and falls back to the first *.tgz match. Directory.GetFiles does not promise an order, so with two candidates of the chosen kind the verified file is whichever comes back first. The comment requires that choice to agree with InstallExtensionCore and GetExtensionInformation, and with more than one candidate I can't count on that. I could sort the names to make the pick deterministic, but that still guesses which file the author meant to sign. Refusing the ambiguous bundle is clearer: I log a warning and return false, which is how an unsigned bundle is treated.

The precedence stays the same. If any .wasm exists, only the .wasm files count, so one .wasm next to several .tgz files is still accepted. No payload at all still throws. Tests should cover two .wasm files, two .tgz files with no .wasm, and one .wasm with several .tgz. The other two methods probably still pick the first match, and they need a look to confirm they agree.